When the background work behind the information dialog throws, the dialog never closes on its own. The exception disappears inside the fire-and-forget task, and the installer UI stays stuck on a dialog that will never finish. A failing task should be recorded in the installer log and the dialog should close just as it does when the task completes.

Right now the dialog starts a `Task.Run` that awaits `BackgroundTask?.PerformBackgroundTask(...)` with a `DialogUIUpdater` whose icon and message callbacks marshal onto the `Dispatcher`. Only after that await returns does it set `_backgroundTaskFinished = true` and move on to the close logic. If the task throws, the rest of the lambda is skipped. Nobody observes the returned Task, so the exception is silently swallowed and the dialog stays open indefinitely. Closing it by hand then probably goes through `InformationDialog_Closed` as a cancel, because the finished flag was never set.

I'll wrap the await in a try/catch for `Exception`. The catch logs through NLog's "InstallerDefaultLogger" and then falls through to the same code that sets `_backgroundTaskFinished` and closes the dialog. I'm not rethrowing or showing an error in the dialog. The existing close path is already dispatcher-safe, and treating a failure as "finished" keeps the cancel report from misfiring. Whether callers need a distinct failure signal still needs a look. One edge case: when `BackgroundTask` is null, the null-conditional leaves nothing to await. Awaiting null throws a `NullReferenceException`, which the catch now logs before closing. A test should inject a task that throws and check three things: the dialog closes, no cancel is reported, and an error entry is logged.